When a remote fixture is being submitted and the append of events or the metadata update to the remote data store fails, the fixture stays locked under this machine's lock key. Until someone clears that lock, no later edit can go through, post-game edits included. The fixture should always be unlocked after a submission attempt, whether it succeeds or fails, and the original error should still reach the caller.

Today the submission path in the remote fixture services calls Lock, then AppendEvents, then UpdateFixtureMetadata, then Unlock, one after another. The existing comment says this outright: Unlock runs only if every earlier call succeeds. So an HttpRequestException from AppendEvents or UpdateFixtureMetadata propagates and leaves the fixture locked. The same sequence appears in two services, and both need the fix. Lock itself stays outside the guarded region, because if locking fails there is nothing to release. I'll wrap the append and metadata update in try and put Unlock in a finally block. That keeps the original exception propagating. I could catch and rethrow instead, but that adds nothing. One edge case: if Unlock also throws inside finally, its exception replaces the original one. I accept that for now. The progress reporting after the block still only runs on success.

For the test, I want a proxy store whose AppendEvents returns a faulted task. It records calls through the base RemoteStore and returns a task from Task.FromException with an HttpRequestException. I seed a remote in-progress game with two local events and a remote fixture that has one event, then run SubmitPostGameEdit. The test should assert that the HttpRequestException propagates and that the recorded calls, filtered to Lock, AppendEvents and Unlock, come in exactly that order.